Reading a register just past the end of a cached block wrongly counts as a hit. It returns a value one slot beyond the block's data, or fails with an index error, instead of missing. A block of count registers should match only start through start plus count minus one.

Each cached entry x keeps the device address in x[0, 0], the start register in x[0, 1] and the count in x[0, 2]. Values live in row 1, indexed by register minus start. Today both lookup paths test x[0, 1] <= register && register <= x[0, 2] + x[0, 1]. The comment above the first one even says that a register equal to start plus count matches and indexes row 1 at x[0, 2]. That index is one past the last stored value. Unless row 1 is wider than count, it points at stale data or throws, and the read never falls through to fetch the register fresh. This is an off-by-one.

I change the upper comparison to strict less-than in both places and reword the comment to say the block covers start to start plus count minus 1. The lower bound stays inclusive. Where the cache blocks are built probably needs a look, to confirm row 1 is sized exactly count. A test should cache a block and check that start and start plus count minus one hit with the right values. It should also check that start plus count misses and is not read from the block.